The XLSX/DML attribute-reading code is full of casts that do nothing, such as wrapping uint.Parse in a (uint) cast, or a const initializer like (uint) 1u. This clutter hides what the code actually does and invites analyzer warnings. It should be removed without changing any parsing behavior.

In this reader, the "rows" and "cols" cases assign uint.Parse results to their fields through an extra (uint) cast. DefaultCols and DefaultRows are declared as (uint) 1u. The parse method already returns uint, and 1u is already a uint literal, so neither cast converts anything. The same pattern shows up in sibling readers: (int)int.Parse for "field", "pos" and "val", (uint)uint.Parse for "fieldPosition", (String) on attribute.Value, and a cast of ParseAttributeEnumValue<ST_FilterOperator> to its own type. I'll sweep those too, and probably other files with the same habit.

Dropping the casts gives the same types and values. Parsing still uses the invariant culture. Bad or overflowing text still throws FormatException or OverflowException, and the constants stay 1. Per the doc comment, Read doesn't fall back to those defaults. There is nothing new to test. The existing round-trip tests that read these attributes should pass unchanged, and the build should show no new warnings.